The command that dumps a GameObject's components to the output is hard to read and leaves things out. A name can be listed twice when a subclass hides a member of its base type. Most Transform properties are dropped by a hand-picked allow-list. UnityEvent members such as a button's onClick print as an unhelpful type name. I want each member name listed once per component, every readable Transform property included except the bulky matrices, and events shown by how many listeners they have. Tests and debugging rely on this output.

For each component, the dump walks the type chain from the concrete type up to Component, Behaviour, MonoBehaviour or UIBehaviour. At each level it prints the public instance fields and properties declared there. When a derived type redeclares a name with `new`, or a property has the same name as a field, that name prints once per level. Transform-derived types are also filtered: a property is skipped unless its name starts with "local" or is position, rect or anchoredPosition. So rotation, eulerAngles, the RectTransform anchors and the rest never show up, and the list has to be kept by hand.

I'll keep a HashSet of names per component and print a member only the first time its name is added. Since the walk starts at the most derived type, the most derived declaration is the one that gets printed. Fields come before properties at each level, so a property with the same name as an already printed field is skipped. I'll remove the Transform allow-list and skip any property whose type is Matrix4x4 instead. That catches localToWorldMatrix and worldToLocalMatrix without listing names one by one, and it also covers matrix properties on other component types. Getters that throw are still caught through TargetInvocationException, so adding more properties shouldn't break the dump.

In Show, UnityEventBase isn't an IEnumerable, so today it falls through to ToString. I'll add a case that prints ListenerCount followed by " listeners". I'll put it before the IDictionary and IEnumerable cases so it wins no matter what. One thing to check is whether ListenerCount counts only listeners added at runtime or persistent ones too. A test should dump a UI object that has a Button and confirm four things: onClick appears as a listener count, the RectTransform rotation is printed, no matrix is printed, and no member name repeats within a component.